Loading the CFU configuration set fails with a NullReferenceException whenever any of the text columns uroven, db_nazev, nazev, zkratka, prazdny, zobrazovany or uroven_ginis holds a database NULL. Some configuration rows legitimately leave these columns empty, and one such row stops the whole set from loading. Loading should succeed. Present values should still be trimmed as they are now, and NULL columns should come through as NULL on the item, just as the non-text columns already do.

In the loop that builds each GEkoCfuItem from a DataRow, the string columns are read with an `as String` cast followed by a direct `.Trim()`. For a NULL column the DataRow holds DBNull.Value, so the cast yields null and calling Trim on it throws. The other columns, such as poradi, pouziti, delka and atribut, are assigned straight from dr[...] and carry DBNull through without trouble. Only the trimmed text fields are fragile.

I want to keep the trimming and turn a missing value back into DBNull.Value rather than an empty string. That matches how the untrimmed columns already arrive in DbValue, and it keeps NULL distinct from blank for whatever later reads these items. Substituting "" would be simpler but would lose that distinction. So each of the seven string assignments becomes a null-conditional Trim, cast to object so it can coalesce with DBNull.Value. The cast matters, because string and DBNull have no common type for the `??` operator. I am not adding a helper, since this is a single loop and an inline expression stays readable.

Edge cases: a column that is non-null but whitespace-only still trims to an empty string, not NULL, as it does now. A non-string value in one of these columns would also become DBNull through the `as` cast, where it used to throw. A test should load rows with NULL in each of the seven columns and check that DbValue is DBNull.Value. It should also check that padded values still come back trimmed.